The daily trend chart code hardcodes the day's slot layout: 96 points, each 15 minutes wide. The same literals are repeated across the chart helpers, the loaders and the view models. If they drift apart, the chart's label detection and axis spacing stop matching the data the loaders produce. The slot count and width should come from one shared definition that every place agrees on.

In this chart code the number 96 appears in three places. It sets the X-axis interval to 4 so that labels land once an hour. It caps HasDailyTimeLabels, which also checks that each parsed point time is on a 15-minute boundary with zero seconds. It is the fallback label formatter, which turns pointIndex * 15 minutes into an "hh:mm" label when a point has no AxisLabel. The loaders and view models build their daily series with matching loops of 96 and AddMinutes(15). They already share Helper.DailyTrendTime for slot start times, but the count and the width are still spelled out locally. I'll add DailyTrendPointCount and DailyTrendIntervalMinutes to Helper next to DailyTrendTime and use them everywhere, including in the loaders and view models.

I'm leaving the Interval value of 4 as it is. It only means an hour when slots are 15 minutes wide, so that coupling stays implicit and is worth a comment. The comments that say "96" or "15 minutes" still match the current values, so they can stay. A test should cover a few things. A 96-point series with quarter-hour labels is recognized as daily. A time at minute 10 is rejected. The fallback label for index 4 comes out as "01:00". The loaders return exactly DailyTrendPointCount entries.